The trace-level checks in the WPF menu manager still compare against `TraceLevel.Debug`, even though the rest of the Devart.AppCore.Wpf code now uses the new level names. Menu creation and main-menu build messages should follow the same verbosity convention as the other WPF managers, so one trace setting controls them consistently.

The menu manager writes three diagnostic messages: one when it is created, and one each when main-menu building starts and finishes. Each is guarded by `tracer.TraceLevel >= TraceLevel.Debug`. Elsewhere in the WPF layer, the tracing enum is moving to a small set of meaningful names: `Off`, `Error`, `Warning`, `Verbose`. Checks on old names like `High`, `Medium`, `Low`, `V1` and `V5` are being mapped onto those. This file probably no longer compiles once `Debug` is gone, and if it still existed it would mean a different threshold from the rest.

These three messages are plain informational `Write` calls about lifecycle events. That matches the other managers, which gate "Window manager created." and similar messages at `Verbose`, so `Verbose` is the right mapping here. `Error` or `Warning` would fit only failures. I keep the `tracer != null` guard and the `>=` ordering as they are. Any remaining uses of the old names in other menu code still need a look. A test should check that the messages appear at `Verbose` and stay silent at lower levels.